When an effect is played before its prefab has been cached, the effect that appears once loading finishes looks wrong. It plays as a loop at the parent's origin with no rotation. The requested offsets, the flip for enemy-facing effects, the rotation and the skill hit data (on-hit sound and effect) are all ignored. Effects that are already cached behave correctly. The first play of any effect should look and behave exactly like later plays: correct position, rotation, flip, looping behaviour and skill hit handling. Right now the first cast of a skill is visibly wrong.

On the cache-hit path, PlayEft builds the effect with the offsets applied. When iFlip is set, the x offset is negated and the y rotation is turned toward the enemy side. It also attaches EffectInfo when iSkillId is nonzero. On a miss it calls LoadAndPlayEffect with all the same arguments, but the load callback drops most of them. It forces effItem.mIsLoop to true, sets PositionLocal to zero and sets localRotation to identity. It never attaches EffectInfo. The comment above the call even admits that these parameters are not applied. That mismatch is why the first play of a skill effect differs from later ones.

I could refactor both paths into one shared builder. The least risky fix, though, is to make the load callback mirror what the hit path does with the values it already receives. When iFlip is set, it negates iOffset.x, sets PositionLocal to iOffset + iOffset2, sets iRot.y to Mathf.Abs(iRot.y) + 180f, and uses Quaternion.Euler(iRot) for localRotation. Otherwise it uses the offsets and rotation as given. It attaches EffectInfo under the same iSkillId != 0 condition with the same arguments. I also stop forcing mIsLoop, so looping comes from whatever Init(true) and the prefab decide, probably matching the cached path. I still need to check that Init doesn't leave it looping for one-shot effects. I'll rewrite the comment on the miss branch so it no longer says these values are ignored.

For tests, play an uncached effect twice with the same arguments, flipped and unflipped. Check that the loaded instance's PositionLocal, localRotation, loop flag and EffectInfo fields match those of the cached instance. Also check that a skill id of 0 adds no EffectInfo.